Several comments in this file describe enum values that no longer exist. The load loop says a resource is needed for Neutral. StartFight and StartScenarioFromID refer to VETERAN, TRAINING and ROOKIE difficulties. The code itself uses CivilizationType values such as Monster and Barbare and Difficulty values such as Easy, Medium and Hard. Anyone who reads these comments is misled about which resources must exist and which difficulties apply. The comments should name the values the code actually uses.

The code is correct. Only the documentation is stale. The load loop walks over every CivilizationType from Enum.GetValues and calls .text on Resources.Load("SubUnits/Specs/" + civ). Any missing spec file therefore throws. The comment still names Neutral as the case people tend to forget. The values that are easy to overlook now are probably Monster and Barbare, since they are not playable civilizations. In the same way, the StartFight summary says CPU-versus-CPU fights are set up at VETERAN. The StartScenarioFromID summary maps campaigns to ROOKIE, TRAINING and VETERAN. The Difficulty enum uses Easy, Medium and Hard, as calls like Difficulty.Easy elsewhere show. I am assuming VETERAN maps to Hard, TRAINING to Medium and ROOKIE to Easy, because the old ordering suggests it. I should check the StartFight body and the scenario switch to confirm that.

I am rewording the comments instead of touching code, because the behaviour is not in question. A renamed enum value would break callers, and none is needed. The same sweep covers related comments in other classes that mention UNKNOWN, ROGUE, NA, D20 or the "Standard" graphics setting. I should also grep the project for any remaining old names. No test is needed, because nothing executable changes. A build confirms that only comments changed. A useful later check would be that every CivilizationType value has a matching spec resource.